The member data-access class only maps the Member_BasicInfo table (key MemberID, name MemberName) and offers nothing past the generic base behaviour. The member business code needs more: look up a member by card number, mobile number or ID card number and check whether one exists; issue a new member ID; read a member's wallet balance; change the card number, level, password, introducer or salesman; add to the running charge, consume, withdraw, point-card and donation totals; list members with filters, top-N or paging; and sum account balances. These should share one transaction with the surrounding business operation.

Today `Member` is a thin subclass of `TableDAO<MemberBasicInfo>` that only passes the table name, key column and name column to the base constructor. Anything member-specific, such as finding a member by card or phone, bumping a running total or handing out a new ID, has nowhere to live. The member service layer probably either lacks these operations or builds SQL itself. I want them here, in the same style that sibling DAOs like `ChargeMaster`, `DayAccount` and `WalletWithdraw` are getting: short named methods over the base helpers (`GetEntityBy`, `SetColumn`, `Execute`, `Scalar`, `Sum`, `GetDataList`), with the write methods taking a `SqlTransaction`.

Lookups are one-liners over `GetEntityBy` on `MemberID`, `CardNo` and `MobileNo`. The `ExistsBy*` methods are just null checks on that result, and the ID-card check queries `IDCardNo` directly. Read-only lookups pass a null transaction. `GetEntity(memberID, trans)` keeps a transaction parameter, because the business layer re-reads a member inside a running operation. Single-column updates such as card number, `Level_Code` and `Password` go through `SetColumn`. Introducer and salesman each touch an ID/code column and a name column, so I chain two `SetColumn` calls with `&&`. If the first one reports failure, the second is skipped and the method returns false, and the caller's transaction can roll back.

For the running totals I considered reading the entity, adding in C#, and writing it back with `SetColumn`. That is a read-modify-write, and two concurrent charges could lose an update. Instead I use a single `UPDATE ... SET col=ISNULL(col,0)+@Amount WHERE MemberID=@MemberID` in a private `AddAmount`. The `ISNULL` covers members whose total column is still NULL. Returning `> 0` rows affected means an unknown member ID reports false rather than silently passing. The column name is concatenated into the SQL, so I keep `AddAmount` private and call it only from the seven named wrappers, each with a fixed column. Amount and ID always go in as parameters.

New member IDs come from inserting a row into `Member_ID_CREATOR` (with the table prefix) and reading `SCOPE_IDENTITY()` in the same batch. `SCOPE_IDENTITY` comes back as a decimal, so I convert it to `Int32` and then to a string to match the string `MemberID`. It must run on the caller's transaction, so the ID allocation rolls back with a failed registration. The insert and select share one command, which gives them the same scope. `GetWalletAccountBalance` reads `Account_Balance` with `Scalar` and returns 0 when the row is missing or the value is `DBNull`, so callers need no null handling.

The list methods wrap `GetDataList`, `GetTopXDataList` and the paged overload, and `GetMemberDataListCnt` wraps `GetDataListCnt`. `GetTotalAccountBalance` uses `Sum("Account_Balance", filter)` and returns through an out parameter, matching the `GetTotal*` methods in the other DAOs. Whatever service class currently fakes these operations, or is waiting on them, still needs a look so it calls these methods and passes its transaction through. The `Member_ID_CREATOR` table and the total columns must exist in the schema.

Tests should cover these points:
- `ExistsByCardNo`, `ExistsByMobileNo` and `ExistsByIDCardNo` return true for a seeded member and false otherwise.
- `UpdateTotalChargeAmount` on a member whose total is NULL leaves exactly the amount, and a second call accumulates.
- Every total update returns false for a nonexistent member ID.
- `GetWalletAccountBalance` returns 0 for a missing member.
- Two `GetNewMemberID` calls give distinct, increasing IDs, and a rolled-back transaction leaves no committed creator row.
- `UpdateIntroducer` sets both columns.
- The paged list and the count agree under the same filter.